The content counter decoder has no way to read a single counter-change message: a lead byte of 0 or 1 followed by one counter entry and a short trailer. These updates get dropped today, so displayed counters go stale between full snapshots. They should be decoded, and malformed variants should be rejected.

The decoder already has a TryReadCounter helper that advances an offset through a payload, and snapshot readers such as TryReadValueSnapshot build on it. A counter-change message reuses the same single-entry layout. The differences are the lead byte in front, which may only be 0 or 1, and a trailer whose length depends on it: 5 bytes when the lead byte is 1, otherwise 1. I'll add a small static reader that starts at offset 1, reads one counter, and then requires the leftover length to match the trailer exactly. Any other leftover length, a lead byte above 1, or an empty payload fails, and the out counter resets to default. I check leftover length rather than parsing the trailer, because I don't yet rely on what the trailer contains.

Tests should cover both lead bytes with correct trailers, trailers one byte short and one byte long, lead byte 2, an empty payload, and a truncated entry. The caller that dispatches on the message type probably still needs wiring.